In the container tracking grid, changing the state of a container whose current state cell is empty in the database fails. The cell holds a database null, and the backward-state check then crashes instead of letting a first state be set. Assigning an initial state should work.

The guard on the container state cell refuses a new state id lower than the current one. Apart from when no floating state id is configured, it skips the comparison only when e.NewValue or ultraGrid.ActiveCell.Value is a C# null. A grid bound to database rows usually holds DBNull.Value for an empty column, though, not null. That value gets past the null test and reaches Convert.ToInt32, which throws InvalidCastException when given DBNull. So a container with no state yet cannot get its first one.

The fix is to also skip the comparison when the active cell's value is DBNull.Value. With no current state there is nothing to go back from, so allowing the change matches the intent of "no going backward". I leave e.NewValue as it is for now, though it could probably be DBNull too and needs a look. A test should check three things: a DBNull current value accepts any new id, a lower id than an existing one is still cancelled with the message, and a higher id is accepted.